The numeric keypad's static entry methods call ShowDialog directly. Tests and hosts therefore cannot answer the keypad without a real user, so keypad-driven number entry cannot be tested automatically. The keypad should be shown modally in a way a host or test can intercept, and it should still return the number entered, or null on cancel.

Today the int and double Get...FromNumericalKeyboard methods on nqNumKeyboard open the keypad with keyboard.ShowDialog(). They return the parsed display text when the result is OK and parsing succeeds, and null otherwise. Because ShowDialog blocks on a real window, nothing can stand in for the user. The text keyboard and other windows are moving to WindowHelper.ShowModal, whose ShowModalFormHandler lets a test supply the DialogResult after filling in the form. The numeric keypad should follow the same path, so I only swap the call to WindowHelper.ShowModal(keyboard). The parsing, the using block and the null-on-cancel behaviour stay as they are, and I note the hook in the class summary.

The tests should set ShowModalFormHandler so that it puts text into the keypad's TextBox and returns OK or Cancel. With OK, the entered value should be parsed and handed back. With Cancel, the result should be null. Tests sharing the static handler must reset it in Dispose and run in one collection so they don't interfere. Through the numeric text box, tests can also pin down clamping to MinimumValue and MaximumValue.